Two Excel formatting actions from the AI add-in silently do the wrong thing. Asking to unmerge a range leaves the cells merged. Border instructions coming from the model are ignored entirely. Unmerge should actually split cells, and border lists should be applied as requested.

The merge helper calls r.Merge(merge) with the caller's boolean. In Excel's interop, Merge's argument means "merge each row separately" (Across). It is not a merge/unmerge switch. So passing false still merges the whole range, and nothing ever unmerges. I'll branch on the flag instead: call Merge() with no argument when true, and UnMerge() when false. A test should check that unmerging a merged range leaves MergeCells false, and that merging yields a single merged area rather than per-row merges.

ApplyBorders only proceeds when bordersObj is List<object>. The deserializer probably hands back an ArrayList, so the check fails and every border request is skipped without a sound. Matching on the non-generic System.Collections.IList accepts both ArrayList and List<object>. The existing rules stay as they are: non-dictionary entries are skipped, and later entries for the same side override earlier ones. I'll update the doc comment to match. A test should feed an ArrayList of side dictionaries and assert the borders appear.